In the integer input dialog, entering a negative short (e.g. -5) and switching between decimal and hex gives the wrong value. Hex should read "FFFB", switching back should give "-5", and OK should return -5. The value the user typed must survive radix toggling.

When the radio buttons change and _fInitComplete is set, the dialog rebuilds the text box from its own parse of the text. That conversion works at 64-bit width, so a negative short does not come out at 16 bits. Toggling hex and decimal then corrupts the entry. The dialog already keeps a validated value in _DlgData.Result, with _fInputOK telling whether the current text is valid. I'll capture both before the radio-specific branch runs. After ReViewIntegerData, if the input was valid, I'll rewrite txtInput by formatting that value with IFormattable using "X" or "D". The value keeps its real type width, so a short formats as four hex digits.

I prefer this over widening the text-to-number conversion per type, because the typed value already exists. Invalid input is left to the existing path. The test should pin down -5 → "FFFB" → "-5" → hex again, then check that OK returns (short)-5.